In the 4473 transfer wizard, the two combo boxes for the firearm's manufacturer and model have generic names, and so do their event handlers. One is just "comboBox" and the other is "commandComboBox", even though neither has anything to do with commands. Anyone reading the handlers, focus jumps or alert code has to trace which box writes which record field before they can reason about it. The fields and handlers should be named after what they hold: manufacturer and model. Runtime behaviour must not change at all.

The manufacturer and model pickers are two fields, `comboBox` and `commandComboBox`. The only way to see which is which is to follow the record setters. `OnComboBoxIndexChanged` writes `comboBox.Text` into `SetManufacturer` and blanks the model. `OnCommandComboIndexChanged` writes `commandComboBox`'s text into `SetModel` and blanks the manufacturer. `OnComboBoxDropDownClosed` checks whether `comboBox` is empty before moving on to `detailsBox`. `OnFirstComboShown` does nothing except focus `comboBox`. The "command" prefix is misleading, and the comments inherit the problem, for example "Leaves comboBox and the record unchanged".

The fix is a straight rename across every place these fields are used. `comboBox` becomes `manufacturerComboBox` and `commandComboBox` becomes `modelComboBox`. The handlers follow the same scheme: `OnManufacturerIndexChanged`, `OnModelIndexChanged`, `OnManufacturerDropDownClosed`, and `OnManufacturerDropDown` for the one that only focuses the manufacturer box. I could add comments or wrap the fields in descriptive properties instead. That would leave the misleading names in the designer and in every call site, so a name that says what the control holds is the better choice.

Semantics stay exactly as they are. Every `BlobReader.ReadInt32` offset stays the same: 7204 to 7256 in these two handlers, and 7044 to 7084 and 3520 onward in the others. The `StringBlobReader.ReadString(7852)` alert format keeps the same arguments. The order of enable, visible, selection-length, selected-index, record write, focus and re-enable does not move. Any control that was focused before gets the renamed equivalent, never a different control. That includes the toast path after the birth-place warning, which now focuses `manufacturerComboBox`. The comments get the new names and nothing else. I am not changing the existing logic in `OnModelIndexChanged` that clears the manufacturer after storing the model, because behavioural changes belong in a separate piece of work.

Many files need the same edit. The field declarations and the event wiring in the form's designer code probably need the same rename, and I have to check that step, because a handler renamed in code but still wired under its old name will not compile. The other pieces are the wizard's load routine that fills both boxes from `GetManufacturer` and `GetModel`, the keyboard and leave-navigation code that branches on the manufacturer box's emptiness, and the duplicated index-changed logic in the other client classes. `ControlProxy.GetName` is passed the control into the alert text. It probably returns the control's `Name` property, so the alert could show the new name if the designer's `Name` string changes too. I need to check whether that name is user-visible.

One more edge case is reflection or string lookups by control name. The navigation code compares a `controlName` against strings read from the string blob. If any of those entries hold the old control names, a rename of the `Name` property would quietly break that navigation. I need to check whether the designer's `Name` values change or only the C# field identifiers. The safest option is probably to keep the runtime `Name` consistent with whatever those lookups expect.

For testing, the build itself is the first check: every reference must resolve. After that, a walkthrough of the wizard should confirm three things. Picking a manufacturer resets and re-enables the model box, stores the manufacturer, clears the model and moves focus to the details box. Picking a model stores the model and focuses the details box. Closing the manufacturer dropdown empty re-opens the dropdown, sets the model box's enabled state and focuses the model box. A rejected entry in either box should raise the numbered alert and keep focus in that box. Loading an existing record should fill both boxes from the matching record fields.